In the knowledge-base editor, choosing Exit with unsaved changes and answering Yes to save can still close the window and lose the edit when the save fails, for example because the RPMS server has gone away. Closing should never discard work the user asked to keep: a failed save should leave the window open with the edit intact, and any error raised while closing should be shown to the user. The Save entry under the RPMS menu should also be kept up to date when that menu opens.

Today CloseEditor asks about unsaved changes. On Yes it saves, runs UpdateCues, resets the cursor and then unconditionally swaps in a NoEditor and returns true, even when the save did not succeed. Its summary says it returns false only on Cancel. So the caller carries on closing and the edit is gone. CloseApplication makes this worse: if closing the editor throws, its catch block writes the stack trace and calls Close() anyway. I want to check HasChanges() again after the save attempt. If the editor still reports changes, the save did not take, probably because the save path reports its own error, so I return false and keep the active editor. In the catch I show ex.Message instead of closing, so the form stays open. Both doc comments need to match.

While in the designer code I noticed that the Popup handler menuItem5_Popup is wired to the Save item itself. Save is a leaf item, so that event probably never fires for it. It belongs on the parent RPMS menu, menuItem1, so the handler runs whenever the menu drops down. The About dialog is also created and shown without being disposed, so I wrap it in a using. The ASQ component's OpenAboutDialog has the same problem and should get the same fix.

The test should run a real server as its own process so it can be taken down. It logs in through the connection dialogs, edits a TOPIC cell, kills the server, chooses Exit and answers Yes. It then asserts that the window is still open and the edited value is still in the grid. Any dialog the test does not expect should fail it.